The workspace screen is out of step with the reworked workspace API. Some open-status values have been renamed or merged, the transfer options use new names, and suspending a store now takes a cancellation token so that an update can cleanly stop the open workspace. The screen must build against that API again and behave as before. Setup transfer options should be forwarded correctly, retry should still be offered for an interrupted migration or a folder in use, and a failure to read a transfer source should still show a clear problem.

Today the view model uses names the application layer no longer offers. It builds the transfer request with includeKindergarten, includeEducators, includeGuardians and includePortraits. The retry check tests for WorkspaceOpenStatus.MigrationNeedsRetry or FolderInUse. A failed read of a transfer source reports ReadFailed. When a new store replaces the current one, it calls Store.SuspendAsync() with no arguments. The statuses are now MigrationSuspended and InUse, the localization mapping already speaks of InUse, and the transfer arguments are named CopyKindergarten, CopyEducators, CopyGuardians and CopyPortraits. So I rename at each call site and keep the logic as it is. Guardians and portraits still go only when TransferChildren is on, and child ids are still taken only from selected choices.

SuspendAsync now needs a token because the update shutdown suspends the store with a token that can be cancelled, and then resumes the workspace if that fails. Swapping stores in the UI is not something to cancel part-way, so here I pass CancellationToken.None and do not add a token to the open path. ReadFailed seems to be gone. The catch around reading the transfer source covers IO, Sqlite, invalid-operation and unauthorized-access failures, and I map it to AccessDenied, which is probably the nearest existing status. Its wording for a corrupt Sqlite source still needs a look.

Tests should pin down three things. Retry runs only for MigrationSuspended or InUse when a recovery folder is set. The transfer request carries CopyGuardians and CopyPortraits as false whenever TransferChildren is off. A read failure switches TransferChildren off and sets the AccessDenied setup problem.